The care statistics class is confusing to use. Its two Pflegequote overloads return different things: one gives care rates by year, age group and sex, the other gives year-independent dementia rates. Nothing in the names says so. The two age enums and their label helpers are paired crosswise, so it is easy to label a rate with the wrong text. The count methods and care-type values are also named unclearly. I want names that say what each value is, so callers pick the right table and label without reading the bodies. Every number returned must stay exactly the same.

Right now PflegeStatistik has two methods called Pflegequote. The one that takes a year, an Altersstufe and a sex returns care rates for 2013, 2015, 2019 and 2021. The one without a year takes an Altersgruppe and a sex and returns a fixed table. Going by its values and its intent, that table is dementia prevalence, not a care rate. Both are "Pflegequote" to the caller, and the only difference is which enum goes in. That difference is easy to get wrong, because the enum names give no hint of which table they index.

The labels make it worse. ZuAltersstufe feeds the year-based overload, ZuAltersgruppe feeds the other one, and the Altersgruppe enum's comment pairs it with AltersgruppeText. But AltersgruppeText sits right after ZuAltersstufe, and AltersstufeText sits right after ZuAltersgruppe. So the naming and the layout disagree about which label list belongs to which table. My reading is that the labels in AltersgruppeText are the care-rate groups and AltersstufeText holds the dementia groups. That is what I mean to encode, and I still need to check the label strings before I commit to it.

My plan is to rename, not to restructure. The year-independent method becomes Demenzquote, with its enum eDemenzAltersgruppe, its mapper DemenzAltersgruppe and its label helper DemenzAltersgruppeText (today's AltersstufeText). The year-based Pflegequote keeps its name. It takes eAltersgruppe, produced by the mapper Altersgruppe, and AltersgruppeText labels it. The three Pflegebeduerftige overloads become Anzahl, since they return head counts split by type of care, care level or care grade. Versorgungsart becomes eVersorgung. Its members say plainly what each column is: care only by relatives, care by an ambulant service (alone or together with relatives), total at home, and full inpatient care. The "e" prefix matches the enums the class already uses from Finanzplaner, such as ePflegeStufe, ePflegegrad and eGeschlecht. I considered keeping the old names as thin forwarding members, but the class is internal, so every caller is in this assembly and can be updated directly. Forwarders would keep the ambiguous names alive.

The behaviour must not move. The mappers still test only 0 to 7 and send everything else to the top value, so 8, 12 and -1 all still give Stufe9 or Gruppe9, and I am not tightening that in a rename. The year-based quote and the count methods still return 0.0 for any unlisted year. Both quote methods still return 0.0 for a sex other than the two listed. GesamtZuHause is still the derived sum of the first two columns. The tables and their element order stay as they are. I am only updating the doc comments so they say percent and name the right partner method.

Outside this file, every caller of the old names has to follow. At least one calculator view model already needs a using for Finanzplaner.Pflegerechner for the new references. Every place that builds labels and rates in a loop needs a careful look. A caller that paired ZuAltersgruppe with AltersgruppeText, or fed the old year-independent overload, has to land on the Demenz pair, not just on whatever compiles. Any XAML or reflection that binds to the old names by string probably needs checking too.

Tests should pin down the values, not just that the code compiles. Anzahl for 2021 with GesamtZuHause should give 3600719. Each mapper should return the first value for 0 and the top value for 8 and for -1. Pflegequote for an unlisted year, and Demenzquote for an unlisted sex, should return 0.0. For each age index, the label helper should match the rate table it is paired with.